In the Juzgado business object, the person field is tagged as belonging to the Persona table, even though its column, Juzgado.IdPersona, is a column of the Juzgado table. Anything that groups, filters or builds queries by table treats this field wrongly. It should be classified under the Juzgado table like the other Juzgado columns.

Every field in this class is built with a Field constructor that takes the qualified column name, its DbType, a TipoTablaBD value, a caption and several flags. The fields around it, such as _IdTipoJuzgado, _Numero, _Telefono, _Fax and _Email, all pair a "Juzgado." column with TipoTablaBD.Juzgado. _IdPersona is the exception. It names "Juzgado.IdPersona" but passes TipoTablaBD.Persona, so its table tag contradicts its own column prefix. The column is a foreign key stored on Juzgado, and that is probably why the Persona tag crept in. Any logic that picks a table or join from that tag would then treat this field as coming from Persona.

The fix is to change only the table argument to TipoTablaBD.Juzgado. I leave the name, type, caption and flags as they are. I am not adding a search type like the one on _IdTipoJuzgado, because that would be a behaviour change beyond this mismatch. Callers that might have relied on the Persona tag for this field still need a look. A test should check that the _IdPersona field reports the Juzgado table.